On the refund form, the "Comm" field of the refund entry is built from the commission box's raw text. The host should get the commission with zeros in the unfilled digits. Also, starting a new refund after one is finished leaves the previous ticket number chosen in the ticket combo. It should start cleared.

When the refund entry is put together, the "Comm" case takes txtCommision.Text as it is. The commission box is a MaskedTextBox whose prompt is '0'. What Text returns for the digits the agent never filled depends on the mask settings, not on the prompt, so the value sent may not match the fixed layout the host expects. The test now pins the value as "COMM RATE/AMOUNT ·00.00" sitting right before DOM/INT in the *TRN1 entry. Asking the MaskedTextProvider for ToString(true, true) includes the prompt and the literals, so unfilled digits come out as '0' and the decimal point stays. I'd rather do that than pad or rewrite the Text string myself.

The reset routine blanks the Text of each control in its loop, but cmbTktNo keeps its selection. I set its SelectedIndex to -1 so no old ticket carries into the next refund. The test still checks that grpStart is enabled afterwards.